A "Property Value Type" column in the project properties CSV has no effect today. For example, a Width of 2.5 marked IfcReal is still exported with the type createProperty picks. The value should be converted to the type named in that column, so users control how custom properties appear in the IFC.

When a data row is parsed, the value from the "Property Value Type" column, at mPropertyValueTypeIndex, goes into property.PropertyType. The code that builds the property only applies a conversion when definition.ValueType is non-empty. Nothing in the CSV columns fills ValueType, so on that path that branch never runs, and the comment there even says so. The fix is to store the column into ValueType, which the conversion branch already reads. I will not rewire the branch to read PropertyType, because PropertyType probably means something else, and that still needs a look. I will also update the comment. While here, I will put the TextFieldParser in a using declaration so the CSV file handle gets released. Rows that lack the column, or are too short, keep the existing bounds check, and their value type stays as createProperty chooses.

A test should write a CSV holding the row Pset_Custom, Width, 2.5, m, IfcReal and run the export. It should then check that the project's Pset_Custom has a Width property whose NominalValue is an IfcReal equal to 2.5, not a length measure.